In warehouses that are handled by terminals, the article list and the warehouse-data grid in the article edit window show the free-text location stored in the article's warehouse data. They ignore the article's default storage location, so staff see a stale or empty location. The location a user changes in the warehouse-data window is saved straight away, even when the window is then cancelled. The list and the edit window only refresh after OK, so the new default does not show until a reload. Both views should show the current default location as soon as the window closes.

Today the article list query takes COALESCE(m.lokalizacja, '') from artykuly_magazyny. ZaladujDaneMagazynowe reads the plain lokalizacja column in the same way. That is correct for ordinary warehouses. For a warehouse with obsluga_terminali set, though, the real location is the default row in artykuly_lokalizacje joined to lokalizacje_magazynowe. Neither view looks there. There is a second problem on top of that. FmDaneMagazynowe writes location changes (such as tsbUstawDomyślna) to the database immediately. Both callers, the Ctrl+L handler in the list and EdytujDaneMagazynowe in the edit window, only reload when ShowDialog returns OK. So a cancelled window leaves the displayed data out of date.

I want one shared SQL expression over the alias m. It picks the default location name when the magazyny row for m.nr_magazynu has terminal handling, falls back to m.lokalizacja otherwise, and wraps the whole thing in COALESCE to ''. Both the list query and ZaladujDaneMagazynowe will use it. For that, the data query has to alias artykuly_magazyny as m. Keeping the rule in one place stops the two views from drifting apart. If a terminal warehouse has no default row, the subquery returns NULL and the result becomes an empty string. I accept that, rather than falling back to the free-text column, because the free-text value would be misleading there. An article with no row in that warehouse presumably already yields NULL columns through the list's join, so it also ends up as ''.

For the refresh, both callers should reload unconditionally after ShowDialog. An extra reload after a plain Cancel is cheap and always correct. The alternative, tracking whether the window touched locations, would mean adding state to FmDaneMagazynowe. I'll add short comments explaining why OK no longer gates the reload.

The test should seed two locations in warehouse 2, with R1-01 as the default. It should check that the list shows R1-01. Then it opens the window via Ctrl+L, sets R1-02 as default, and checks that the list now shows R1-02 even though the window isn't committed through OK. The edit window should do the same: the grid starts at "A-1" and "R1-02", and changing the default back to R1-01 must show up in the reloaded second row even after that window is cancelled.